Starting a new map can hang forever. With some random layouts (for example seed 202 on the "griglia" scene), every cell of a quadrant lies near an island, and the game keeps searching endlessly for a place to put that quadrant's harbour. The map should always start, with four harbours that still land one per quadrant.

In FunzioniComuni, each harbour's cell is drawn at random within its quadrant's row and column range. The do/while loop only exits when ciSonoIsoleVicine returns false for the drawn cell. If every cell in the quadrant is next to an island, the loop never ends and scene load hangs. I'll cap the number of draws with a constant. Once the cap is reached, the harbour keeps the last cell drawn. That cell is still inside the quadrant, so the one-harbour-per-quadrant layout survives, and the only thing given up is the preference for keeping harbours away from islands. I could instead scan the quadrant for a free cell or fall back to any cell on the map. Scanning costs more, and it still has to handle the case where no free cell exists. Falling back map-wide would break the quadrant invariant.

To test this, Play.Fresh and Load need to take a seed, defaulting to 3 so existing tests are unaffected. The new test runs Fresh("griglia", 202) on a task with a 60-second timeout, so a hang fails the test instead of stalling the suite. It checks that the 12×12 range probed is entirely near islands. It then asserts that four harbours exist and that they cover four quadrants. I'll move the quadrant count into a shared helper so the existing test can use it too.